The example program creates a manager and an employee through the HRIS service, then jumps straight to listing pages. It never shows fetching a single employee back by its id. The walkthrough should also demonstrate a lookup by id for each newly created record, so readers can confirm the records were stored with the right name and code.

Right now the example creates two employees with hrisService.Create and prints the ids it gets back. After that it calls GetAll with a Page of pageNumber 1 and pageSize 10. The single-record lookup, GetById, is never exercised, so the sample leaves out one of the basic service calls. It also never checks that the returned ids lead back to the records just created. I plan to loop over managerId and employeeId right after the Create message and call GetById for each one. Each call returns an object with an employeeList, and I take its first element and print its Name and EmpCode.

Indexing employeeList[0] assumes the lookup always returns at least one entry. That should hold for ids that were just created, but it will throw if the service returns an empty list. I should check how GetById reports a missing id. A quick run of the example should show each name matching its "Asha Manager"/"Ravi Employee" prefix and each code equal to the id it was created with.